The ledger report for a moeen (sub-ledger) account fails. When a start date is given and the account has no transactions before that date, building the opening balance crashes instead of treating it as zero. The report queries also fail or misbehave whenever a transaction's description is ordinary text rather than a number. The report should open normally and show each transaction's description exactly as it was entered.

When a `from` date is set, the code runs a scalar query for the prior sum on the account filtered by `T.ID_MoeenHesab`. It then casts the result straight with `(double)cmd.ExecuteScalar()`. A sum over no rows comes back as DBNull, and an unboxing cast fails on that. It would also fail on a numeric type other than double, such as a decimal. I'll read the result into an object first and skip it when it is null or DBNull, so `preDebt.Remain` stays as it is. Otherwise I'll add `Convert.ToDouble(prev)`, which copes with whatever numeric type the provider returns. I considered wrapping Nz around the SUM in the SQL, but the C# guard also covers a null result and is the simpler change.

The second problem is in `TQUERY` and `QueryChnCrd`. Both select `CDbl(Nz(T.Description,'-')) AS Moein_Shrh`. Description is free text, and CDbl fails on non-numeric text and even on the '-' placeholder. I'll select `T.Description` as is, under the same alias, so callers that read `Moein_Shrh` keep working. These queries probably have a GROUP BY that includes T.Description, and I still need to check that it matches the new expression. The `No_Mdrk` column keeps its CDbl conversion. Tests should cover an account with no prior transactions, which should give an unchanged opening balance, and a transaction with a text description, which should come through verbatim.